In the DataAttributeReadAccess wrapper, the getters that fetch data objects and bulk data use misleading local names. The out value returned by getDataObject and getBulkData is kept in a variable called _hasResults. That name reads like a yes/no flag, but the code uses the value as a count: it sizes the result arrays, bounds the copy loop and is passed to the wrapper factory. The bulk-data getter also keeps its pointer buffer in a variable named as if it held data objects. The names should say what the values are, with behaviour unchanged, so the COM interop code is easier to read and review.

Both getters follow the same pattern. They allocate a one-slot IntPtr buffer from IntPtrArrayCacheLargeEnough and zero it. They then call getDataObject or getBulkData with _maxCount set to 1, getting back two out values: one I currently store in _hasResults and one in _count. If the first is zero, the method returns null. If _count differs from _maxCount, the buffer is released and freed, a new buffer of _count slots is allocated, and the call is made again. After that, the first out value sizes the object cache array and the typed result array, is passed to PureDotnetWrapperFactory.GetPureDotnetWrappersFor, and bounds the cast loop.

The problem is naming only. _hasResults is never treated as a boolean except in the zero check, and everywhere else it is the number of valid entries. Reading "Alloc(_hasResults)" or "_idx < _hasResults" makes a reviewer stop and ask whether a flag is being used as a length by mistake. I want a name that states it is the real number of elements returned, as opposed to _count, which drives the resize of the buffer. _realSize expresses that. In the bulk-data getter, _dObjectArrayPntr was clearly copied from the data-object getter. It holds IBulkData interface pointers, so _bulkDataArrayPntr is the honest name there. I keep _dObjectArrayPntr in the data-object getter, where it is accurate. This fits the renames going on in sibling wrapper files, such as throw_retVal becoming retval and obj/obj2 becoming descriptive names, so the interop layer reads consistently.

An alternative the code itself suggests is to fold the two getters into one generic helper, since they differ only in the COM method, the GUID, the class name string and the element type. I am not doing that here. It would change the control flow around the finally blocks, the cache frees and the logging, and that carries risk in code that manages COM reference counts by hand. A pure rename keeps every call, condition and release exactly where it is. Nothing about the arrays' lifetimes moves.

Edge cases stay as they are because the semantics do not change. A zero first out value still returns null before any allocation of result arrays. The resize path still releases and frees the old buffer before reallocating. The finally block in the bulk getter still calls ReleaseArray and Free on the pointer buffer, which now carries its new name, and then frees _dataArray. I need to rename every occurrence consistently, including the ref argument to Free in the resize branch and in the finally. Missing one would not compile, because the old identifier would no longer exist, so the compiler will catch any slip. I should also check that no other member in these methods is named _realSize or _bulkDataArrayPntr, to avoid shadowing.

Nothing outside these two methods depends on local names, so no callers change. The interface signatures of getDataObject and getBulkData are untouched; only the local that receives the out parameter is renamed.

For tests, existing coverage of the two getters should pass unchanged. A useful test would pin down three cases. When the COM side reports zero entries, the getter returns null. When it reports one entry, the result has length one. When the returned count exceeds the initial maxCount of 1, the retry path produces an array whose length equals the real size, with each element wrapped as IDataObject or IBulkData respectively.